The branch-by-variable task bakes its int, float and bool ranges into the blob in the old range-blob form through CreateList. A null range list is handed on unchanged, so it does not become an empty blob list the way an empty one does. The run-time branch task should instead read per-kind picks that hold only the resolved blittable values. A null list and an empty list should bake the same way.

Today SetBlob turns IntRanges, FloatRanges and BoolRanges into lists of RangeIntBlob, RangeFloatBlob and RangeBoolBlob. It assigns each one with builder.CreateList to RangesInt, RangesFloat and RangesBool. A null range list reaches CreateList as null, and I would still need to check what CreateList does with that. The run-time side is moving to picks. The range definitions now provide ToBlittable methods that return IntPick, FloatPick and BoolPick. Those picks carry only the resolved Min/MaxExclusive or Value, and the transition is resolved later against the graph. So the blob should hold IntPicks, FloatPicks and BoolPicks instead of the old range fields.

I write each list in place with builder.Construct(ref field, array). I pass list?.ToArray(), so a null list reaches Construct as a null array, and I expect Construct to bake that as an empty blob list, the same as an empty one. I keep the three kinds in separate lists so a task can hold all three at once, whatever VariableType says. The TaskBranchByVariableBlob struct needs the new fields. Any system that still reads RangesInt/Float/Bool probably has to move over to the picks too.

A test should bake a task that has null, empty and filled lists for each kind. It should check that null and empty both come out as zero-length blob lists, and that the filled picks keep their values in order.